The Foundation Fieldbus communication handler still implements its own FF-specific communicator and parser-provider interfaces, with FF-only request, send-result, status-item and request-state types. The GPE handler and the shared write pipeline now expect every protocol handler to satisfy one common write-handler contract. The FF handler therefore cannot be plugged in the same way. Its quality results also use the old Bad/Ok/BadCommunication names. The FF handler should satisfy that shared contract, take and return the shared request and response types, and report qualities in the current naming. Its behaviour towards devices should not change.

Today the handler's class declaration names `IFfCommunicator` and `IParserProvider`, and its method names follow that vocabulary: `CreateRequest`, `GetResponseStatus`, `GetResponseQuality`, `GetCommandResult`, `TryGetNextPayload`, `BuildArrayElementReference`, `IsWholeParameterReference`, and an explicit `IParserProvider.IsLCD()` method. The GPE handler is being moved onto the same shared write-handler interface, with `CreateWriteRequest` taking `ref IItemValueProvider` and returning `AsyncRefIdPair`, and `ValueType` replacing its protocol-type property. So the FF side has to present the same members under the same names and signatures. Otherwise the two handlers cannot be used interchangeably.

I am implementing the shared interface directly instead of keeping the FF interfaces and adding an adapter over them. An adapter would only rename calls one-to-one and add a layer that has to be kept in step. The method bodies already do what the shared contract asks for.

The renames follow from that: `ProtocolType` becomes `ValueType`; `FfRequestResult` becomes `AsyncRefIdPair`; `FfSendResult` becomes `OperationRequest`; `IFfRequestState` becomes `IItemValueProvider`, whose `IsHandled` is now `TryHandleCall`. On the response side, `FfStatusItem`/`FfStatusItemBase` give way to `DdValueItem`/`ParsedResponseEntry`, and `GetReplyItems()` on the request becomes `GetReferences()`. `IsLCD()` becomes a read-only `IsReady` property, still implemented explicitly and still returning `InDbmount`. The write path now reads the sent bytes through the call handle's `Request` property instead of `GetRequest()`. `TryMakeWholeParameterRfId` now takes its result as an `out` parameter. The fallback of using the reference itself when no whole-parameter form can be built stays as it is.

The quality values carry the same meaning under the current enum names. A single response with a non-zero `ErrorClass`, or any part of a multi-response with a device error, still marks every reference with the device's `FieldbusCommunicationStatus`, now as `StatusError` with `Good` as the second quality instead of `Bad`/`Ok`. A failed transport status in a multi-response still aborts with null values, now as `DeviceCommunicationError`. A successful parse returns `Good`/`Good`. The comments that name the old values need updating to match. I am leaving the rest unchanged on purpose. `CreateReadRequest` still throws `InvalidOperationException` because FF has no command numbers. `TryGetPayload` still returns false with a null payload. The local-variable short-circuit in `CreateSendRequest` is untouched.

Beyond this file, whatever constructs or resolves the FF handler through the old interfaces probably needs to move to the shared contract. Callers of `IsLCD()` need to read `IsReady` instead. Any code that switches on the old quality names, or that consumes `FfStatusItem` lists, needs a look. The codec behind `FfItemsParser` must now return `ParsedResponseEntry` lists from `ParseWriteResponse` for the assignment to compile. `TryMakeWholeParameterRfId` now has to assign its out value on every path.

Tests should pin down the following. A device error in a single response gives `StatusError`/`Good`, one entry per reference, all sharing the device status. A single failed transport status in a multi-response gives `DeviceCommunicationError` with null values, even when the other parts succeeded. A write parses the request bytes rather than the response bytes. `IsReady` mirrors `InDbmount`. `IsReferenceSupported` is true only when the last key element is a Variable with the general enum member ID. `CreateReadRequest` throws. The request path returns null when the item value provider takes over the call.